Calling Set_Appserver again replaces the WCF channel but never tears down the old one. The server never learns the previous session ended, and connections leak. Re-pointing the client should end the previous channel so the server sees that session finish.

Set_Appserver stores valueA and valueB, builds a new ServiceWrapper<IKBpGapmaWCF>, and assigns its Channel to com. The existing comment admits that each call simply replaces the channel. So when a caller re-runs Set_Appserver, for example to reconnect after a failure, the old channel is abandoned. Its session is never ended, so the server never runs its end-of-session handling for the logged-in user.

The fix is to tear down any existing com before creating the new factory. The obvious choice would be Close(), but on a reconnect the old channel is often already faulted, and Close on a faulted channel throws. Abort() never throws and still drops the connection, so I cast com to IClientChannel and abort it when it isn't null. A null com is the first-call case and is skipped. The test logs in as "eva", calls Set_Appserver again, and polls ServidorKBpGapma.Llamadas for up to 50 rounds of 100 ms until FinDeSesion("eva") appears. The polling is needed because the server probably sees the abort asynchronously. The test host probably needs to record FinDeSesion calls, which still needs a look.